The code that opens a query recordset on TrusteeConnection handles failures in two separate try/catch blocks, each with its own disposal list. It should have one failure path: whenever opening fails before a recordset owns them, the reader and command are disposed and the exception propagates.

Today the method creates the command and then calls ExecuteReader alone in one try. If that throws, only the command is disposed. A second try constructs the AdoRecordset, which does its first read, and its catch disposes both reader and command. The behaviour is correct, but the ownership rule is spread over two blocks with overlapping cleanup lists, so a later edit could easily update one and not the other.

I'll start the reader as a nullable null and put ExecuteReader and the AdoRecordset construction in a single try. The one catch disposes the reader only if it was created, disposes the command, and rethrows. This keeps the two failure points apart without two handlers. The server-cursor tracking that follows, with its !_useClientCursor and !rs.Eof check, stays as it is. Tests should force ExecuteReader to throw and check that the command is disposed. They should also force the recordset's first read to throw and check that both reader and command are disposed, with the original exception reaching the caller in both cases.